Calling PlayReminder while a regular dialogue line is still being spoken cuts that line off and plays the reminder in its place. The player then loses the line they were listening to. A reminder should only ever play during the idle wait for the player's answer. If a real line is in progress, the reminder request should simply be ignored, so that ongoing dialogue is never interrupted.

At present PlayReminder only checks that the line is non-null and then calls StartLine with the reminder flag. StartLine probably goes through StopLine, which bumps _lineVersion and stops the running _lineRoutine on DialoguePanel. A reminder fired by a timer or by game code in the middle of a normal line therefore kills it. _lineRoutine being non-null cannot serve as the guard, because a reminder itself runs through LineRoutine. Blocking whenever any routine is active would also stop one reminder from replacing another, and I want reminders to stay replaceable.

So I track a separate boolean that is true only while a non-reminder line runs. LineRoutine sets it from !reminder on entry. It is cleared at natural completion, right after _lineRoutine is nulled and before OnLinePlayed fires, so listeners that trigger a reminder are not blocked. StopLine clears it too, so a cancelled or aborted line cannot leave the flag stuck and suppress reminders forever. Tests should check three things: a reminder during a spoken line is ignored and that line finishes; a reminder after the line completes plays; and a reminder after StopLine plays.